A doc comment in the Type reflection extensions sits in the wrong place. The GetMembersByAttr summary is stacked above GetNullableType's summary, so GetNullableType has two summaries and GetMembersByAttr has none. This confuses readers and IntelliSense. Each method should carry its own correct documentation.

Right now GetNullableType has two consecutive summary blocks. The first says public members are always included, that the passed flags are added to Public and FlattenHierarchy, and that only members carrying T are returned. That text describes GetMembersByAttr, which sits just below and has no documentation at all. The tooling probably ends up merging the two summaries or warning about a duplicate one, and GetMembersByAttr shows nothing. My guess is the comment drifted when the methods were reordered.

The fix is to move that summary, word for word, so it sits directly above GetMembersByAttr. GetNullableType keeps only its own summary about the underlying type of a Nullable. I'm not rewording anything, because the text already matches what GetMembersByAttr does: it ORs Public, FlattenHierarchy and the caller's flags, then filters on GetAttribute<T>() being non-null. Nothing runs differently, so there is no behaviour to test. A docs build without duplicate-summary warnings is the check.